The About window still depends on old helper routines for usage tracking, theming and logo loading, which the rest of the add-in no longer uses as it moves to its internal library. It should record its opens and site visits through the same statistics facility as everything else, and stop calling the obsolete theme and logo routines. This keeps the UI consistent and lets it build without the legacy dependencies.

Today the window's code-behind reports usage through `UsageCollector.AddUsage`: once in `OnLoaded` with `StatisticsPropertyType.Open`, and once in `Hyperlink_RequestNavigate` with `GoToSite`. `OnInitialized` calls `ThemeManager.ChangeAppStyle(this, Theme, Accent)`. Both `OnClosing` and the key handler call `LicenseLoader.EnsureLogoLoading()`, the key handler doing so just before `Close()`. The view model is being moved onto `StatisticsManager.IncreaseValue` and both it and the About button onto the internal namespace, so this window is the remaining caller of those helpers.

I swap the two usage calls for `StatisticsManager.IncreaseValue` and keep the same key, the declaring type name, and the same property types, so the counters stay comparable. The theme call and both logo-loading calls go away entirely rather than being moved elsewhere. The system information window is also dropping its use of `AboutWindow.Theme` and `Accent`, so those members probably become unused, and that still needs a look. `OnInitialized` and `OnClosing` keep their base calls and nothing else. In the key handler, the early-return guard, `e.Handled = true` and `Close()` stay as they are. A test should check that opening the window and following the hyperlink each raise the matching counter under the window's type name. It should also check that the close key still closes the window.